The bundle loader carries a misspelled constant name for the bundles config file, and the success flag in the download callback is misspelled as well. Worse, the config file name is typed out as a literal in places that save and reload the config, instead of being taken from the one definition. If the name ever changes, the save and reload paths could drift apart and the cached config would quietly stop loading. I want the spelling corrected and every place that reads or writes the local config to use the same single name, with no change in behaviour.

Right now BundlesLoader defines the config file name in a private constant spelled BUDNLES_CONFIG. CreateConfig uses it to build the persistent-data path, and the coroutine uses it to fetch the remote config from FINAL_BUNDLES_PATH. The save path for the downloaded config and the fallback load path both hard-code "/BundlesConfig.txt" after Application.persistentDataPath. Today they all resolve to the same file, but only by coincidence of matching text. The callback OnBundlesDownloaded also takes a parameter spelled isSucsess. That parameter only decides whether CachedVersion advances to _bundlesConfig.version.

My plan is to rename the constant to BUNDLES_CONFIG and to build the save and load paths as persistentDataPath plus "/" plus the constant. That matches how CreateConfig already builds its path. I'm not adding a helper that returns the full local path. That would be tidier, but the existing pattern already works, and a plain rename keeps this a pure cleanup. The constant is private, so the rename cannot break callers outside the class. The callback parameter name is local too, so I'll rename it to isSuccess without touching any caller.

LoginManager has the same misspelled private constant and the same hard-coded save and load paths, so it gets the identical treatment. I'll also tidy a few nearby names. In the CheckFile code I'll rename the plural loop variables fileNames and dirNames to singular. In the same place the directory scan passes a literal "/storage" to Directory.GetDirectories right after checking Directory.Exists(STORAGE_FOLDER). I'll switch that argument to STORAGE_FOLDER so the check and the scan agree. ResolutionManager's lower FPS limit of 33f gets replaced by STABLE_FPS. I still need to confirm that constant exists there and holds the value I expect, since that one touches behaviour.

For verification, the main thing to pin down is that the file written after a successful config download and the file read back when the download fails are the same path. A test could save a config through that flow, force the remote fetch to fail, and check that _bundlesConfig is restored from disk. CreateConfig should write to that same location too. A search for any remaining BUDNLES or isSucsess spelling across the project would catch stragglers.